The layered-window code is hard to read and inconsistent between its copies. In the ElsaVia.API version, the UpdateLayer helper and the paint path use vague names such as hdcTmp, hDC, pSrc and hBitmap32. They also pass a bare literal 2 as the UpdateLayeredWindow flag, so a comment has to explain what it means. The other copy names the same handles differently again. I want the handles, points and flags named for what they are, and named the same way everywhere, so the code reads the same across copies. Behaviour must not change.

Right now the paint path in ElsaVia.API renders into a managed bitmap. It calls GetHbitmap with a fully transparent background, passes the handle to UpdateLayer, and deletes it afterwards. UpdateLayer gets the desktop window's DC and creates a compatible memory DC. It selects the caller's bitmap into that DC and calls UpdateLayeredWindow with a destination point, a size, a zero source point, a blend of AC_SRC_OVER with AC_SRC_ALPHA, and a final flag of 2. It then selects the old object back, deletes the memory DC and releases the screen DC. All of that is correct. The problem is that it is hard to read. hdcTmp is really the screen DC, and hDC is the memory DC. pSrc breaks the pt prefix that ptDst already uses. hBitmap32 hints at a format guarantee the call never makes. The 2 only makes sense because of the comment beside it.

I am leaving the logic alone and renaming things. The screen DC becomes hScreenDC, the memory DC becomes hMemDC, the source point becomes ptSrc, and the GetHbitmap result becomes plain hBitmap. The literal 2 gets replaced with the ULW_ALPHA member of WinAPI.UpdateLayeredWindowFlags, cast to uint. The other copy of this code already passes that flag the same way, so the enum is there to reuse. With the flag named, the comment can shrink to say only that ULW_ALPHA makes the blend function apply.

I could also replace the raw BLENDFUNCTION arguments with named constants. The comment above that call already spells out AC_SRC_OVER and AC_SRC_ALPHA, though, and the other copy keeps numeric arguments too. So I am keeping the numbers and only dropping the redundant (byte) casts in that copy. The same renames go into the other copy: hmemdc becomes hMemDC, ptSize becomes ptDst, sizeBitMap becomes size, ptZero becomes ptSrc, and hSaveState becomes hOld. Alongside this, the shadow window's private posted command stops using the bare 6 and uses UserCommand.ucDrawShadow, both where it is posted and where WndProc checks for it. I still need to confirm that the enum member's value is 6, or is at least unique among the user commands.

The cleanup order has to stay exactly the same. The old object is selected back before DeleteDC, the desktop DC is released through the same GetDesktopWindow handle, and DeleteObject runs only after UpdateLayer returns. A test should check that the layered window still composites with per-pixel alpha at the configured Alpha, and that repeated repaints don't leak GDI objects. For the shadow window, an asynchronous UpdatePos should still be handled and swallowed by WndProc.